SendAction only finds target methods whose signature matches the executed-command handler, meaning a single ExecutedRoutedEventArgs parameter. Yet the sender passed in is an arbitrary object. Targets that expose a plain action method taking one object are never found or invoked. SendAction should work with such methods.

Today SendAction builds its method model from _ActionMethodModel, which is an Action<ExecutedRoutedEventArgs>. It passes that model to GetMethodFromModel together with actionName. The lookup therefore only matches methods shaped like executed-command handlers. That clashes with what SendAction does next: it passes a sender of type object as the argument. A target whose action method takes one object is probably never found, so the call quietly does nothing. The doc comment repeats that mismatch.

I'll change the model to an Action<object> built from a no-op lambda. Only its signature matters to GetMethodFromModel, so the body is irrelevant. I'm not reusing _ActionMethodModel, because other callers may still rely on its command-handler shape. I still need to check how GetMethodFromModel compares parameter types. If it requires an exact match, methods taking ExecutedRoutedEventArgs will stop resolving through SendAction, and I should confirm no caller depends on that. A test should pin down that a target method taking a single object parameter is found and receives the sender. It should also cover a name with no matching method.